The quick-tax template mappings and their per-cell mappings have no stored table behind them. Templates that map report cells to tax items therefore cannot be saved or loaded through the usual DTO persistence, and the quick-tax feature cannot write last month's report out as tax XML. Both need to map to their tables.

At present TaxTemplateMapDTO and TaxTemplateCellMapDTO are only marked [Serializable]. They derive from Ufida.T.EAP.Domains.DTO, but nothing ties them to a table. Whatever reads or writes them through the EAP domain layer probably has nothing to go on, so the quick-tax mapping can't come from the database. The tables are tufo_taxTemplateMap for the header and tufo_taxTemplateCellMap for the detail rows. The simplest fix is to put the EAP Table attribute on each class, which is the mapping the base DTO machinery already understands. The other option is hand-written SQL in the business layer, and I'd rather not do that.

The detail table links back to its header. I'll note in the cell map's doc comment that it is a child keyed by the idTaxTemplateMapDTO column. The CellMaps collection stays as it is. I still need to check that the property names match the table's columns, since I'm inferring the naming rather than knowing it. A test should create a tax setting and a mapped template, then check that a report's cells come out in the tax XML.